When yellow is the one shooting, the cue is still laid out behind the yellow ball. When white shoots, for example the opponent in an online match or the second player in a local game, the cue should sit behind white instead. The cue should always line up on the ball of whoever is playing, so the aim and the shown stroke match the actual shot.

Right now orientaStecca always starts from pallaGialla. It copies yellow's position, puts the cue 14 units back along −z at height 2.3 with a fixed base rotation, and then calls RotateAround with yellow's position as the pivot by angleToRotate. Because of this, when the current player is white, the cue is drawn and rotated around the wrong ball. The incoming online TIRO shot for white is one case: the cue should end up at white's x and z − 14, and it doesn't.

The fix is to pick the ball once at the top of the method. If gameController.CurrentPlayer is PlayerGiallo, use pallaGialla, otherwise use pallaBianca. That same ball then drives both the starting position and the RotateAround pivot. Using one local variable keeps the two in step, so the pose is never built on one ball and rotated around the other. Players are compared by reference, and anything that isn't yellow counts as white. I should update the Italian comments to say "the striker's ball". A test should set white's ball at (-3, 0.25, -6) when white shoots and expect the cue at (-3, 2.3, -20).